The Setup menu in the main window has no way to reach the office's instrument types. The only way to add or edit one is the instrument type options form, and that form can only be opened from another screen's edit link. An administrator who wants to add a type like "Warranty Deed", or to look over the types that already exist, has no direct route to them. I'd like a "Manage Instrument Types" entry on the Setup menu. It should open a list of instrument types from which new ones can be added and existing ones edited, and the list should show a newly saved type straight away.

Today the main form adds its extra menu items in the Load handler frmMain_AddFileMenuItems. Items such as ManageSecurityMenuItem, ManageCustomersMenuItem and ManageRevenueAccountsMenuItem go onto SetupMenu. All of them route through one shared Click handler, which switches on the item's Tag (a MenuItems value), creates the matching form and opens it as an MDI child of Me. Nothing in that switch handles instrument types, so the Setup menu never offers them. A new list form, frmInstruments, is arriving alongside this. It reads the Instruments table into ListViewInstruments and opens InstrumentTypeOptionsForm as a dialog from its Add and Edit buttons. It needs an entry point from the main window.

The cleanest route is to follow the existing pattern exactly. I declare a ManageInstrumentTypesMenuItem field with WithEvents and Tag = MenuItems.ManageInstrumentTypes, add it to SetupMenu during Load, include its Click in the shared handler's Handles list, and add a Case that creates frmInstruments. The shared tail of that handler already sets MdiParent, so the list opens inside the main window like the other Setup screens. I place it after Manage Security and before Manage Customers. I could instead open InstrumentTypeOptionsForm directly from the menu, which is what callers do today. That only ever covers a single type, gives no overview, and offers no way to pick which existing type to edit, so going through the list form is the right call.

The handler casts the Tag to MenuItems, so the enum needs a ManageInstrumentTypes member. That enum lives elsewhere, probably in BrateNo.Common.Enums, and I'll need to check that the member is added there. If any permission or visibility logic walks these menu items by Tag, it probably needs to know about the new value too, and that is worth checking. It is easy to forget the Handles clause; if I do, the item appears on the menu but clicking it does nothing, because the Case is never reached.

One edge case is a click while the list is already open. The shared handler creates a new form on every click, the same as the other entries, so two list windows could appear. I'll leave that consistent with the neighbouring items rather than special-case it here.

The existing options test currently builds InstrumentTypeOptionsForm by hand and parks a frmSecurity MDI child so the refresh after save has an active window. It should instead go through the real path. It finds the Setup menu item by its ManageInstrumentTypes tag and clicks it, then asserts that exactly one frmInstruments MDI child exists. Because Add opens the options form modally, the test fills that form in from a timer, clicking Add and then OK. Finally it checks that ListViewInstruments now lists "Warranty Deed" and that the database row keeps code WD with its department and fee structure.